When a geographical region fails more than one validation rule, the combined error message is malformed. The first two messages run together with no separator, and the text ends with a stray newline. Each message should appear on its own line, with no leading or trailing blank line.

The loop walks the invocation list of ValidationMethod and appends each result to validationResult. The newline is appended after each message, but only when validationResult was already non-empty before the append. With the compound assignment, the condition sees the old value. So the first message gets no newline. The second message is tacked straight onto the first and then followed by a newline. Every later message also ends with one. The result is the first two messages glued together and a trailing newline at the end.

The fix is to put the separator in front of the new message rather than after it, keeping the same null-or-empty check. The first message then has no prefix, and each later one starts on a new line. I keep the check in place and don't switch to joining a collected list, so the change stays small. A test should run two or three failing validators and check that the message equals them joined by Environment.NewLine, with nothing leading or trailing. With a single failure, the message should be exactly that failure's text.